The battle config code is full of bare magic values. The rules-set id for the lane-based mode is written as a literal 2 in several checks, and the nine-enemies-per-stage count is a literal 9 wherever stage and challenge configs are validated. The same values also appear in other gameplay files, such as the simulation checks and the playback timing. A reader cannot tell what "2" means, and if one copy changes while another does not, config validation will silently disagree with the battle itself. I want these checks to refer to named values shared with the battle code. Behaviour must stay exactly the same.

Today `Lanes(stageId)` returns the stage's `lanes` only when `battleRules == 2`, and 1 otherwise. `SkillDescription` returns the plain `pets[pet].skill` text unless `battleRules` is 2. The validator accepts `battleRules` of 0 or 2 only. When it is 2, it requires each stage to have 1 to 3 lanes and an `enemyLanes` array of length 9, with every row below that stage's lane count. Every stage and every challenge must also have exactly 9 `enemyIds`, and challenges also need 9 `enemyLanes`. The literal 2 and the literal 9 each appear several times. The 9 is only explained by comments such as "Every stage spawns exactly 9 enemies."

The real problem is that these numbers are facts owned by the battle. The enemy count is how many enemies the battle spawns, and the rules id picks the tower-defense ruleset. Writing them out in the config code means the validator and the simulation can drift apart. I will compare `battleRules` against a named `BattleRules.TowerDefense`, and I will use `PrototypeBattle.TotalEnemies` for the array lengths. That way the config checks follow the battle's own definition. The other files should move to the same names in the same change. That covers the `ids.Count(id => id >= 100) == 9` check and the playback code's `.05f` tick conversions, which should use `PrototypeBattle.Step`. I still need to confirm that those named values exist and hold 9, 0.05 and 2. If they don't, I will add them next to the battle code.

I will deliberately leave the bare 0 in `battleRules != 0`. The comment says that old patches that lack a rules protocol fall back to one lane, so 0 means "unset" rather than a named mode. I will also keep the 1 to 3 lane bounds and the element range 1 to 5, because those are per-field limits and not shared battle constants. The comments that mention nine enemies can stay, since they still describe the current value.

Edge cases are the same as before, provided the constants equal the old literals. The `s.enemyIds == null` and `ch.enemyLanes == null` guards still come before the `.Length` checks. The shardsPet range check still relies on short-circuit order. Any comparison of `battleRules` against the enum has to compile with the field's type. If `battleRules` is an int, the comparison needs a cast or the field needs the enum type. Then the JSON values 0 and 2 must still deserialize to the same members. I need to check this carefully.

Tests should pin down that behaviour has not changed. A config with `battleRules` 0 gets 1 lane and the plain skill text. A config with 2 uses per-stage lanes and the ability text. A value of 1 is rejected. Stages or challenges with 8 or 10 enemy ids or lanes are rejected, and exactly 9 passes. A lane row equal to `s.lanes` fails.